The chart axis exposes its settings through accessors with opaque numbered names such as method_6, method_7, method_12 and method_18. In the radar renderer, and in the grid-line, category-axis and 3D axis code, it is hard to tell which call returns the axis line, which returns the major or minor grid lines, the scaled range and units, or the tick lengths. This makes the tick and grid logic slow to review and easy to get wrong. The wanted outcome is descriptive accessor names everywhere they are used, with chart rendering unchanged.

The radar drawing code reaches into the axis for everything it needs through numbered accessors. method_6 supplies the line style passed to DrawLinePoints for the spokes and every tick segment. method_7 and method_8 are the major and minor grid-line objects whose IsVisible() gates tick drawing. method_12, method_13, method_15 and method_16 give the scaled maximum, minimum, major unit and minor unit. method_18 and method_20 are the major and minor tick lengths used in the atan and sqrt reach arithmetic, and method_18 also in the label-size allowance. Each time I read this code I have to work out which is which from context. For example, I only know method_18 is the major tick length because it appears in the major-tick branch.

I want to rename these accessors on the axis type itself and update every caller in the same pass. I will use names that say what they return: the axis line, the major and minor grid lines, the scaled max, min, major unit, minor unit and cross-at, the major and minor tick lengths, the axis type, and the format. The same accessors are used in the grid-line renderer, the category-axis renderer and the 3D axis code, so those files must move together or the build breaks. That covers method_3, method_0 and method_14, which this file does not use. Further callers probably exist elsewhere, and a full build will find them.

I considered adding well-named wrappers that forward to the numbered methods, which would let callers migrate gradually. I am rejecting that because two names for one getter is exactly the confusion I am trying to remove, and the numbered versions would linger. I also considered turning these into properties. However, the scaled values are probably computed rather than stored, so keeping them as methods avoids suggesting a cheap field read and keeps the change mechanical.

This has to be a pure rename with no change in behaviour. The tick conditions keep their exact shape. A major tick still needs both grid-line sets invisible, MajorTickMark not None and the axis visible. A minor tick checks only the minor grid lines, MinorTickMark and visibility. The sort of ynv before reading the scale, the guard on majorUnit being greater than zero, and the half-up rounding of twice the major tick length all stay as they are. The raw fields ynv, ynw, yns, ynp and ynr are out of scope. Renaming them at the same time would make this harder to verify. Some comments still mention method_7().ytv(), method_8().ytv() or method_3(). Those comments need a look afterwards so they match the new names.

The main risk is mapping a number to the wrong meaning, such as swapping the major and minor tick lengths or the min and max. That would still compile and would silently shift ticks. I will check each new name against the body of the accessor it replaces, not against how callers happen to use it.

A test should pin down that radar and cartesian output is identical before and after the rename. Given a radar chart with known min, max and units and major and minor tick marks enabled, the same DrawLinePoints segments should be produced with the same endpoints and the same line style. Hiding the major grid lines should still suppress nothing on the minor branch. The size-allowance path should still add twice the major tick length, rounded, to the height or the width.